When there is no web.config in the site, reading handler and default-document settings from it crashes instead of quietly falling back to the built-in defaults. A site without a web.config should start up with the same handled extensions and default files that a fresh settings object provides.

In the web.config reader, GetHandlers and GetDefaultDocuments both start from Document.Root and go to the system.webServer section with XPathSelectElements. When no config file was loaded, Document is probably null, so that first step throws. Both methods already treat a null node set as "use the defaults". The cleanest fix is to let a missing Document feed into that same path with a null-conditional, so the result is null and the existing fallback takes over. Adding a separate file-exists check in each caller would repeat logic the methods already have. I'll add a short comment saying that null means the defaults apply.

The test extends the existing no-config scenario. It points a reader at a config file in the web root that doesn't exist and calls GetAppConfigurationFromWebConfig. It then asserts that HandledExtensions and DefaultFiles match what App.Configuration already holds, and App.Configuration is asserted elsewhere in the test to equal the defaults.